The handle type that wraps arbitrary CLR objects, along with its companion generic array type, now lives in the root VallaRel namespace rather than VallaRel.Common. The metadata collection wrapper still names the old location everywhere: in its implicit conversions, in GetValue_, TryGetValue, IndexOf, Contains, Equals, CopyTo and AsClrObject. It therefore no longer lines up with the rest of the library. GetType and AsPointer should also return the library's own Type and IntPtr types. The wrapper's public surface should match the other wrappers, so late-bound clients get consistent types everywhere.

Right now GenericReadOnlyMetadataCollection refers to global::VallaRel.Common.ClrObject in both implicit operators and in every method that takes or returns a handle. It uses VallaRel.Common.GenericArray as the CopyTo target. GetType is declared with new and returns global::System.Type. AsPointer returns global::System.IntPtr. The method bodies pass values through _instance.InvokeMethod, or return _instance.GetType(), _instance.AsPointer() and _instance.AsClrObject().

The need comes from the handle and array types now being addressed at the root VallaRel namespace. The sibling wrappers are being moved to VallaRel.ClrObject in the same way: StorageMappingItemCollection, Documentation and StructuralType. They also switch GetType and AsPointer to VallaRel.Type and VallaRel.IntPtr. If this collection stays on the old names, its signatures disagree with theirs, and it will probably stop compiling once the old location is gone.

I keep the file's existing style of fully qualified names and only swap the namespace segment. Adding a using directive and shortening names would look tidy. But this file already mixes global:: names with a bare ClrUtils, and a new using could change how other short names resolve. The siblings write the return types as VallaRel.Type and VallaRel.IntPtr without global::, so I match that. Inside namespace VallaRel.Data.Metadata.Edm, that name should still reach the root VallaRel namespace, unless a nested VallaRel namespace exists somewhere, which is worth a quick check. Helper calls stay on global::VallaRel.Common.ClrUtils, as the siblings keep them, so UnwrapObject, CreateTypeArray and GetDefault are unaffected.

A few spots need care. GetValue_ differs from GetValue only in return type, so its generic argument to InvokeMethod has to change along with its declared return type. TryGetValue seeds item through ClrUtils.GetDefault with the handle type. It then passes it by reference using _t.MakeByRefType(), and the out value comes back as a handle that may represent null, so the generic argument there has to follow too. The two implicit operators must still convert in both directions without ambiguity. The constructor call passing "CorObject" stays as it is. The DispId numbers are left untouched, so late-bound callers see the same dispatch layout. For GetType and AsPointer the bodies stay as they are. That relies on _instance.GetType() and _instance.AsPointer() being convertible to VallaRel.Type and VallaRel.IntPtr. I still need to confirm that, because the Documentation sibling returns an explicitly cast System.Type from the same method.

Beyond this file, every other wrapper that mentions VallaRel.Common.ClrObject or VallaRel.Common.GenericArray needs the same rename. So does anything that overrides or hides GetType and AsPointer. Callers that declared locals of the old handle type will need updating too. A search across the project for both old names should find anything left over.

A test should first pin down that the project builds with no remaining references to the old names. It should then convert a collection to a handle and back, and check that the same underlying object comes back. A null handle should convert to a null wrapper. GetValue_ and TryGetValue should return handles of the new type, with TryGetValue giving a null-representing handle on a miss. CopyTo should accept a GenericArray of the element type. GetType should report the wrapped collection's type, and AsPointer should return a usable pointer value.